The wrapper code that unpacks struct arguments coming from Python checks a variant's kind against the bare literal 1. This is done in every generated wrapper that receives a Rectangle, PointF, Color or similar struct through a VariantArg. Nobody reading it can tell what 1 means, and the check silently breaks if the kind numbering ever shifts. The check should name the kind it means, with behaviour unchanged.

Today call_000_LoadRawData reads arg_0->Kind and compares it with 1. If it matches, it treats the GCHandle target as a SiApiStruct<Rectangle> wrapper and takes its Value. Otherwise it casts the target straight to Rectangle. The same ternary appears in the other wrappers that take struct arguments: the LoadPartialArgb32Pixels loader, the Matrix constructors and RotateAt, the RasterCachedImage Crop and Rotate, and the GLB WriteImage. Each one copies the magic 1. The number is meant to stand for "this variant holds a SiApiStruct box", and the code only works because that value matches whatever the native side sends. I want the comparison to say that directly, as VariantKind.SiApiStruct, so the intent shows and one definition controls it.

I'm replacing the literal in place rather than pulling the ternary into a helper. The surrounding wrappers are all written as flat, single-expression calls, and a helper would be a larger change than the readability fix needs. The important constraint is that VariantKind.SiApiStruct must equal 1 and that Kind compares against it without a cast. That needs a check wherever the enum and the VariantArg layout are defined. This file probably also needs the right using, or a fully qualified name like the Matrix file uses. A test should pass a Rectangle both boxed as SiApiStruct and as a plain struct, and confirm LoadRawData receives the same value either way.